In the debug panel, typing into an integer or float variable field breaks the GUI whenever the text is not yet a valid number, for example a lone "-" or an empty field. That frame's GUI fails. Editing should tolerate partial input and keep the variable's last valid value until the text parses.

Right now the debug panel's edit path converts the new text straight into the variable with Int32.Parse for IntegerVariable and float.Parse for FloatVariable. Both throw on anything that isn't a complete number, and they fire on every keystroke. Typing a minus sign, clearing the field, or leaving a trailing separator throws inside the GUI code and breaks that frame. I'll switch to Int32.TryParse and float.TryParse and only assign on success. I prefer that to wrapping the call in try/catch because invalid text here is an ordinary mid-edit state, not an exceptional one. If a parse fails, the variable simply keeps its previous value.

I'll also initialise copyed to an empty string so it never starts out null. I haven't traced every place that reads it, so that still needs a look. The float parse uses the current culture, which probably matters for decimal separators. A test should cover "-", "", "12", "-3" and "1.5", checking that invalid text leaves the value untouched and nothing throws.